The feedback form sends its email with a bare SmtpClient. Under Mono, the client ignores the smtp mailSettings in the application configuration, so the delivery method, pickup folder, host and port set there are never used. The form should honour those settings on Mono as it does on .NET.

The feedback form builds a MailMessage from the sender, recipient, subject and body fields and hands it to a new SmtpClient. On .NET that client fills in its defaults from system.net/mailSettings/smtp. Mono's SmtpClient does not read that section, so Send takes no delivery method, pickup directory, host or port from the configuration. That probably stops a test setup from capturing mail in a pickup folder. Rather than build a separate mail path, I read the SmtpSection through ConfigurationManager.GetSection and copy its values onto the client before sending.

If the section comes back Nothing, I leave the client alone. I copy DeliveryMethod, the pickup directory location and the port directly. I only set Host when the configured host is non-empty, so an empty value never overwrites what the client already has. A test should point the configuration at a pickup folder and check that sending feedback drops a message there and shows "Feedback Sent..!!".